The test comments in the store tests point to job codes such as J24, J30, J34 and J40. The boot tests do the same with job codes and jobs.md sections. Readers of the tests don't have those references, so the codes mean nothing to them. The comments should describe the behaviour in plain words and read cleanly without any outside document.

The class header comment for StoreTests lists job codes in parentheses, "J24, J34 end-screen offer, J35, J36, J40, J41", in front of a useful description. That description says billing answers unpaid unless the test approves the next purchase, and where coins, ad removal, grace plays and bought items end up. A comment in the end-screen offer test also notes that the end screen's Start "(J30)" is not on the path. The codes tie the tests to a catalogue that anyone reading the tests would need open beside them.

I'll remove the codes and keep every factual statement. The header still names PlayerPrefs and persistentDataPath/starFD.db, and the end-screen note still says only Awake runs. I'll rewrap the header so it reads well without the list. Nothing about the tests' behaviour changes, so no test needs to change. BootTests carries the same kind of references, "J1", "J2" and the like, plus "jobs.md sections", and gets the same cleanup for consistency.